The API wrapper methods that fetch service definitions, view data and extended objects, and that post or put transactions, each create an HttpClient and get back an HttpResponseMessage, but they never release either one. Under sustained use, such as batch jobs or long-running services calling these methods many times, connections and sockets pile up and the process can run out of resources. Each call should clean up its client and response once it finishes, whether it returns normally or throws. Callers should see the same return values and exceptions as they do now.

Right now all four methods, the definition fetch, GetDataObject, GetExtendedObject and PostTransactionApi, follow the same pattern. Each gets a token into Receipt, builds a new HttpClient, clears the Accept headers, adds an application/json Accept header and a Bearer Authorization header, then calls GetAsync, PostAsJsonAsync or PutAsJsonAsync. If IsSuccessStatusCode is false it throws an Exception built from Error.getErrorMessage on the response body. Otherwise it deserializes the body with JsonConvert into T or TResponse. Nothing is ever disposed. The client, with its handler and pooled connections, and the response, with its content stream, are left for the finalizer, so under load the process holds far more connections than it needs.

The fix I want has the smallest effect on behaviour. I will wrap each HttpClient in a using block and each response in a nested using, and move the throw and the return inside those blocks. That way disposal runs on both the success path and the error path, and also when GetAsync itself throws. The return value and the exception message stay exactly as they are, so callers notice no difference.

There is another option: one shared static HttpClient, which is the usual advice for avoiding socket exhaustion. I am not doing that here. Every client gets a per-call Authorization header set through DefaultRequestHeaders, and the token comes from P21CloudToken.GetAccessToken on each call, possibly for different base URLs or users. A shared client would mean moving the headers onto each HttpRequestMessage and rethinking how that shared state is handled. That is a larger change and riskier, so I keep this one to resource cleanup. Disposing per-call clients still leaves sockets in TIME_WAIT for a while, but it is clearly better than never releasing them at all.

PostTransactionApi needs slightly different handling. The response is declared as null and then assigned in one of two branches depending on isPost, so I cannot declare it inside a using header. I will keep that shape and put the shared status check and deserialization inside a using (response) block. If PostAsJsonAsync or PutAsJsonAsync throws, response is never assigned and the outer client using still cleans up. The calls to .Result on ReadAsStringAsync stay unchanged. They block inside an async method, which is not ideal, but changing them is outside this work, and they have to finish before the response is disposed, which they do because they sit inside the using.

Nothing outside these methods needs to change, because the signatures and exception types stay the same. I should still check whether any other class in the project creates clients the same way, but that is separate from this work.

A test should check that a successful call still returns the deserialized object, and that a non-success status still throws with the message from Error.getErrorMessage. For PostTransactionApi this should cover both the post and the put branches. With an injected or stubbed handler, the test could also assert that the handler and the response content are disposed after both successful and failing calls. That is the actual behaviour this change is meant to guarantee.